The RoadRunner road export and import code should build against a domain model that lacks some members, such as road name, stake side, DTM design name, and slope-angle values. The generated HeXML 1.3 and 1.5 road result classes need to be extensible from hand-written code without editing the generated files.

The generated classes `HexagonLandXMLApplicationResultsApplicationRoadRunnerRoad` in the V13 and V15 namespaces are declared as plain `public class` types deriving from `RoadRunnerCommon`. This means any extra members have to go into the generated file itself, and they are lost when the file is regenerated. Declaring both classes `partial` lets a companion file add members, while the XML serialization attributes and fields stay as they are. I am changing only the modifier, not the base type, so serialization should behave exactly as before.

Several other changes go with this. In the export and import builders, I am wrapping code that uses members the other domain model lacks in `#if OTHER_DOMAIN_VERSION`. I am switching two `base.CreateCommonHexagonApplicationRoadRunnerRoad` calls to `this.`, and fully qualifying `Properties.Resources`. Conditional compilation is preferable to deleting the assignments, because the full domain build must still write those attributes. Tests should check that serializing with the `partial` classes produces the same XML as before, including the Specified flags.